In level 2 the game-over screen is effectively live from the first frame. Its effects and buttons act while the player is still driving: the steering control is hidden, a touch in the button area restarts the level, and the best score is saved at once. The health drain also keeps going while the game is paused, so a long pause can end the run. The game-over screen, its buttons, the frozen time and the best-score save should all come only once health reaches zero. Pausing should hold health where it is. The in-game sound toggle should still work, from the pause dialog.

Right now, Update takes 0.9 off playerHealth every frame without any condition. A comment there notes that Update keeps running when Time.timeScale is 0, so the drain goes on through a pause. In OnGUI, everything after the score drawing runs on every call, whatever the pause or health state. That block hides steer, clears checkAdd, handles the two buttons that reload level 2 or load level 0, and probably writes bestScore and sets timeScale to 0. As a result, one touch at 0.93 0.8 during normal play restarts the level. That is also why the old sound test could mute by touching there.

The fix has two parts. First, I wrap the whole game-over section of OnGUI in a check that playerHealth is at or below zero, and leave the score display outside it so the score shows in every state. Second, the drain in Update only runs when isPause is false. I gate on isPause and not on timeScale because, as the comment says, Update still runs at timeScale 0. isPause is also the flag the pause dialog already drives. With that gate, "about 1112 frames" from 1000 now means 1112 unpaused frames, and I update the comment to say so.

The tests have to change with this. Level 2 should start with both st and steer active. Muting now goes through Escape and then the pause dialog's button at 0.77 0.8. I should confirm that this is the sound control there and not some other pause button. bestScore must stay 0 while health remains and become 7 only after about 1110 more frames. In the pause test, health must stay exactly the same across 1200 paused frames while gamePause is still drawn. For game over, timeScale stays 1 and gameOver is not drawn at first. After 1100 more frames, timeScale is 0 and gameOver is drawn. The restart button then brings back level 2 with health at 999.1, and the home button only works after health runs out again.

One edge case is how close the wait counts are to the threshold. 1100 waits plus the earlier 20 have to cross roughly 1112 frames, and a restart resets health, so the home-button check needs its own long wait. Other parts change separately: the main menu now keeps the saved sound preference, and the car control resets h when there is no input.